The OCR engine's emit step hard-codes the render scale 4.2 in two places. It does not read the scale the pages were actually rendered at. If the rasterizer's scale ever changes, the coordinates of OCR lines go wrong without any error, which breaks the template extractor downstream. The engine should take its scale from the one place that defines it. Unclear local names such as "stdr" should also read plainly, so the normalization code is easy to follow.

Right now PaddleOcrEngine calls Emit with a literal 4.2 in both branches: the rotated-best branch, where the flip height is raw.Width, and the normal branch, where it is page.Height. The comment above the first call even says the scale "must match the OcrScale the pages were rendered at." That is a duplicated constant the comment asks us to keep in sync by hand. The rasterizer already defines it as PageRasterizer.OcrScale, so I pass that value in both places. I could add a local constant here, but that would just move the duplicate somewhere else. Reading the rasterizer's value ties the engine to the one place that decides the render size.

Both call sites need the same value. If I update only one, the rotated pages and the upright pages end up on different coordinate scales, which is the worst kind of mismatch. I should confirm that OcrScale is accessible from the engine and has a compatible numeric type for Emit's parameter. I should also check for any other literal 4.2 elsewhere in the project.

While I'm in the file, I'm renaming the normalization array stdr to std. It pairs with mean as the per-channel ImageNet statistics, and "stdr" is unclear. This does not change behavior, and the values stay the same. For tests, I want to pin that emitted line coordinates come out equal to pixel coordinates divided by the rasterizer's scale, for both the upright and the quarter-turn paths.